Names in the NPC manager are confusing or misspelled. The saved-NPC field is written `serializedNpCs`, the frustum flag is `inFunstrum`, and other locals are called `npcType2` and `hashSet`, which says nothing about what they hold. The chunk NPC-removal box also uses a bare `10` for the chunk edge. That number silently repeats the chunk size and would go wrong if the chunk size ever changed. Please clean this up so the code reads clearly and the chunk extent follows the chunk size definition. NPC generation, removal, activation and saving must behave exactly as they do now.

The NPC manager has a few names that slow readers down. The reused save container is stored in a field called `serializedNpCs`. The odd capital C looks like a slip, since names such as `ENpcType` and `CNpcBase` write "Npc". The random-spawn path picks a type into `npcType2`, which reads as if there were a first one. The visibility check in `GenerateNPC` names its flag `inFunstrum`, a misspelling of frustum. `OnChunkLoaded` pulls the set of NPCs queued for a column into a local called just `hashSet`. None of these change behaviour. They only make the intent harder to read, so I want plain descriptive names: `serializedNpcs`, `randomNpcType`, `inFrustum` and `waitingNpcs`.

The more substantive point is in the chunk-removal routine. It builds `chunkPosEx` by adding a literal 10 to each coordinate of the chunk position, and every NPC inside the box is removed. That 10 is the chunk edge length written out by hand. The code already has `CChunk.blockAxisSize`, and other places use it, for example when dividing a chunk position down to a column key. The literal and the constant probably hold the same value today, since the comments nearby describe 10-block chunks. Still, a second copy of the number is exactly what drifts if the chunk size ever changes. I'll build the box from `CChunk.blockAxisSize` on all three axes.

I could add a local alias or a manager-level constant for the chunk edge. That would just be a third place holding the number. Using the existing chunk constant directly keeps one source of truth. The same reasoning applies to the other files I'm touching in this pass. The world's block bounds, its default chunk size and its fallback when a save reports a chunk size of 0 all currently multiply by or assign a bare 10. The block neighbour lookup also tests against 10 and wraps to 9. Those should all use `CChunk.blockAxisSize`, with `blockAxisSize - 1` for the wrap. I'll fold in the same kind of local renames there, such as `dPos` becoming `playerPos` and the shadowing `type` local in `GetDamage` becoming `damageType`. That lets me drop the comment that only existed to warn about the shadowing.

The edge cases are mostly about not changing behaviour. The comparisons in the removal loop keep their current form, and the box still extends only in the positive direction from the chunk position. Only the extent expression changes. The comment above it still says 10 units, which stays accurate only as long as `blockAxisSize` is 10. I'll leave it, but I should check that the constant's value really matches, because if it doesn't, this "cleanup" would quietly change which NPCs get removed. In `Save`, the renamed field is still cleared, filled with living NPCs only, and returned as the same reused instance. The earlier-result caveat in the comment still holds.

The renamed field is private, but I still need to search the project for any reflection or serialization that refers to the old field name by string. A serializer keyed on field names would silently stop finding it. The locals are purely method-scoped, so they carry no such risk.

For testing, the important thing is that the outputs stay identical. A test should place NPCs just inside and just outside the removal box, at the chunk position and at the chunk position plus the edge size. It should then confirm the same set is removed as before. A save round-trip should give the same list of living NPCs. Generating a random NPC near the player, in view and within the distance limit, should still be refused with the same warning.